The attachment download in the post detail modal always writes to a hard-coded "/storage/emulated/0/Download" path. That only works on some Android devices, and it fails on other platforms, including the test host. Downloads should land in Android's real public Downloads folder, and in the app's own data folder elsewhere.

The download handler in BoardDetailModalPage joins the attachment name onto the literal "/storage/emulated/0/Download" through CombineWithinFolder, then calls File.WriteAllBytes and shows the resulting path in the "완료" alert. That literal is an assumption about one storage layout. On any non-Android target the directory does not exist, so the write probably throws. On Android I should ask the OS for the path instead: Android.OS.Environment.GetExternalStoragePublicDirectory(DirectoryDownloads).AbsolutePath, inside an #if ANDROID block. Other platforms have no shared Download folder, so there I reuse appDataDirectory, which the method already reads from FileSystem.Current.AppDataDirectory. Both branches still go through CombineWithinFolder, so the attachment name stays confined to the chosen folder.

The board test should change with this. It currently deletes a file in Phone.DownloadFolder and checks it there. Instead it should expect the file at Path.Combine(FileSystem.AppDataDirectory, File1035), check that the alert is titled "완료", and check that the file holds the attachment's bytes.